The case manager has no shared way to say what happens to an event when a workflow ends. It also cannot report how a configuration database has drifted from the expected schema and metadata. Both are needed so screens and the data layer can handle flow completion and schema sync consistently.

This file already holds shared UI helpers such as ControlState, which saves and restores a control's Visible state. It is the natural place for small shared types. The new data-access layer talks to the work-order configuration database, and it needs two vocabularies. The first says what to do with an event when a flow ends: do nothing, close it, reopen it or check it. Those choices are mutually exclusive, so a plain enum with explicit values fits, because the value is probably persisted. The second describes schema and metadata drift. One table can be missing columns, have a column of the wrong length and have fields in the wrong order all at once, so a bit-flag enum fits better than a list of separate booleans.

Each flag must be a distinct power of two, from 1 up to 512, and None must be 0 so that a clean comparison reads as no difference. A test should combine flags, check them with HasFlag, and confirm the FlowEndBehavior values stay stable if they are stored. The callers that use these enums probably live in the comparison and flow code, and they still need a look.